When same-named signals on one device share warning setpoints but have different alarm setpoints, or the other way round, the diagnostic export still merges them into one row built from the first match. This hides real per-signal differences. Merge only when neither side differs.

Right now, for each group of same-named signals, `grSgn`, I split the states into `warningStates` and `alarningStates`. I write one merged row if either side groups to exactly one `Setpoint.Value`. Because that is an OR, a group with one agreed warning value and three different alarm values still collapses into a single row. That row takes its values from `FirstOrDefault`, so the other alarm values are silently dropped. What I want is a merge only when no side disagrees and at least one side actually has a value. I count the distinct values per side once. Merging requires each count to be at most one and at least one count to equal one. Keeping the at-least-one part means an empty side still never triggers a merge on its own, and two empty sides give zero and zero, which still falls through to one row per signal id. The comment above the condition needs rewording to match.

Tests should cover these cases. Warning values equal with alarm values differing should give one row per signal. Both sides uniform should give one merged row. One side uniform with the other empty should merge. Both sides empty should not merge. Both sides differing should not merge.